A block insert that is rotated or scaled gets a wrong outline from this entity: it is scaled about the origin rather than the insertion point, and it turns the wrong way. Its outline should match the children as drawn, so its placement and extent are right.

The method collects the child rectangles into entityPath and then transforms the path. It rotates about this.point by 360 minus rotationAngle, then calls Scale(scaleX, scaleY) with no offset. Because Matrix operations prepend by default, the scale acts first and about the model origin. An insert away from (0, 0) with a scale other than 1 therefore lands in the wrong place. The 360-minus negation matches the view-space drawing code, but this path is in model coordinates, where y grows up, so the angle should not be negated here.

I will bracket the scale with Translate(point.X, point.Y) and Translate(-point.X, -point.Y), so it scales about the insertion point before the rotation about that point. This matches the drawing code for inserts and circles, which keeps its negation only because it works in view space. Unrotated inserts with scales of 1 or at the origin should come out as before. A test should check that a rotated, scaled insert away from the origin gives an outline around the drawn children, not just one at the origin.